Every generated Ebx type's GetHashCode repeats the FNV offset basis 2166136261 and the prime 16777619 as bare literals, written in several different styles. This makes the hashing hard to read and easy to get subtly wrong. Each type should draw these values from one shared, named definition.

In this GetHashCode, inside an unchecked context, I start from (int)2166136261, which wraps to -2128831035. For each of TeleportSerial, FieldFlagChanged0 and TransformSpace I multiply by 16777619 and then XOR in that field's hash. The other Ebx types follow the same pattern. They spell the seed in different ways: (int)2166136261, unchecked((int)2166136261), -2128831035, 0x811C9DC5. They write the prime as either 16777619 or 0x1000193. I want one shared definition for the seed and the prime so every type uses the same named values.

The values and the step order must not change. Each step still multiplies first and XORs second. I keep the existing unchecked blocks, so overflow there still wraps even if a project turns on checked arithmetic, though several types multiply outside any unchecked context. Every GetHashCode across the Ebx files needs the same swap. A test should confirm that each type's hash equals its value from before the change.